The drum list's sub-lists only display correctly when they scroll vertically. In horizontal mode, the visible window and the drag limits are still laid out for a vertical list, so cells are clipped and dragging is constrained wrongly. Also, when the list is rebuilt, leftover children of ListView that are currently inactive are not cleared out. Horizontal drum lists should show and scroll three cells along their axis, and a rebuild should remove every old child.

For each sub-list, the panel's baseClipRegion is built with width gridSize*1 and height gridSize*3. The limitArea Bounds handed to uiLoopList.Init is sized the same way, gridSize wide by gridSize*3 tall, centred at (gridSize/2, -gridSize/2). That matches the comment saying three cells are visible along the list axis, but only when the axis is vertical. When isHorizontal is true, the three-cell span has to lie along x instead. I'll swap the extents on isHorizontal in both places and keep the centre unchanged. Reusing the existing flag is simpler than deriving the sizes from listDirection, which is already passed to the loop list. The clip region and the bounds have to change together; otherwise the drag limits and the visible area stop matching.

The cleanup loop over the ListView children calls GetComponentsInChildren<Transform>() without includeInactive. Any disabled child is therefore skipped and survives a rebuild. Passing true makes it collect inactive children as well, and the existing check that skips windowNameObj.transform itself still applies. A test should build the list both vertically and horizontally and check that the clip region and limitArea are three cells along the scroll axis and one cell across it. It should also deactivate a child, rebuild, and confirm that child is gone.